The puzzle leaks GDI resources. Every hit test and every paint of a piece builds a graphics path that is never released, and resizing a piece leaves a cloned image behind. Over a long session these pile up until finalizers run. Pieces should release these temporary objects promptly.

In Piece, HitTest calls GetPath() and uses the result only for IsVisible, and OnPaint keeps the path in a local. Neither ever disposes the path. When the size changes or Region is null, OnPaint also clones BackgroundImage only to feed it to the Bitmap constructor, and then drops the clone. These are GDI-backed objects, and painting and hit testing happen often, so they build up until finalization. Each is a short-lived local, so a using declaration or using block fits better than caching a path. A cached path would go stale whenever the size or shape changes.

The edge case is Region = new Region(path). As far as I know, Region copies the path data, so disposing the path at the end of OnPaint should be fine, but I should confirm that. The new Bitmap draws from the clone during construction, so the clone can go right after. The old BackgroundImage bitmap is still replaced without being disposed. I leave that alone here, since it may be shared. A test should show that hit testing and repeated paints still work and that the GDI handle count stays flat.